The host loop keeps its fixed time step in two places that disagree. A single-precision constant drives `Time.deltaTime` and the frame count in `wait`, while game time adds a separate double literal of 0.02. So a change to one silently misses the other, and `wait` rounds in float, which can run one frame too many or too few. Simulated time and waiting should follow one step value, in double precision, so waits match Unity timing. Also, an exception thrown from a tapped handler should be reported exactly as for any other script call.

Right now `fixed_step` is a float. The frame step uses it to set `Time.deltaTime`, and `wait` uses it to work out how many frames to run: it divides `seconds` by a float step, subtracts 0.001f and takes the ceiling. Game time instead adds the literal `0.02 * Time.timeScale` to a double, as the comment notes, so that 50 steps make one second. That gives two sources for one value. The float division in `wait` also carries single-precision error into the frame count. The float nearest 0.02 is not 0.02, so `seconds / step` picks up float error that the 0.001 margin has to absorb.

I'll make `fixed_step` a double and use it everywhere. Game time then adds `fixed_step * Time.timeScale`. `Time.deltaTime` stays a float, so it gets an explicit cast of the double product. `wait` computes its step and quotient in double, with the margin as the double 0.001. The guard that falls back to a scale of 1 when `Time.timeScale` is not positive stays as it is. I'm keeping the float API surface and only moving the arithmetic behind it.

Separately, the tap handler has its own copy of the invoke/start-coroutine/log-exception block, which probably matches the one in `call`. I'll move that into one helper that both `call` and the tap path use. That way a throwing tapped method logs its inner exception and ends only that call, like any lifecycle message.

Tests should pin down three things. After 50 frames at time scale 1, `Time.time` should equal 1. `wait(1)` should run exactly 50 frames. A tapped method that throws should log the exception without stopping later frames.